The review prompt script repeats the same boilerplate in several places, and similar copies exist across the project. To show or hide the prompt it fetches the object's Transform only to get its GameObject back. Each analytics event also builds a named string and a named dictionary, used once, before sending. This noise hides what each handler actually does and invites copy-paste slips. I want this script, and the matching spots elsewhere, tidied into a direct form. Behaviour must not change: same objects shown or hidden, same event names, same keys, same values.

In this script, Obj_ReviewAsk is a GameObject reference that is shown or hidden in setup, in Update, and in both button handlers. Each time it goes through GetComponent<Transform>().gameObject, which only returns the object it started from. The Update path and the Yes and No handlers each bump a counter on the AnalyticsManager singleton: Review_Display, Review_Yes or Review_No. Each then sets an event name string to "Options", fills a dictionary with one entry, and passes both to Analytics.CustomEvent. Two handlers reuse the names eventName3 and parameters3, which looks copied.

The fix is to call SetActive on Obj_ReviewAsk itself. I also want to pass "Options" and the dictionary inline to Analytics.CustomEvent. I considered keeping the locals under clearer names, or moving the event send into a shared helper. Both keep the ceremony, or add an abstraction for one-line calls, so inlining reads best. Order matters: each counter must still be incremented before its dictionary is built, so the event reports the new value. In Update, the Debug.Log after the event must still print Review_Display. The check Review_Display <= 1 and the platform branches in the Yes handler stay as they are.

Other scripts use the same pattern and should change in the same way. ReturnTitle sends "Title" events and hides PausePanel and OptionsTint. Ending hides the language-specific ending objects and DescriptionObj, and its misspelled local perfab is worth fixing while there. The GameMain partial files send "GameMain" events, hide ADFrame and show Views[0]. One GameMain file calls UnityEngine.Analytics.Analytics.CustomEvent with fully qualified names, so it needs using directives for UnityEngine.Analytics and System.Collections.Generic. Another GameMain file has a using System.Diagnostics that looks unused; it probably should go, since it may clash with UnityEngine's Debug. The rest of that file still needs checking.

The project probably has no automated tests for these scripts. The main check is a clean compile, then a manual run. Tapping Yes or No should hide the prompt. Each event should arrive under the same name and key with the incremented count. The prompt should still appear only while Review_Display is at most 1.